Several test classes each keep their own copy of the steps that register and sign in a fresh test account, and of the small helper that posts JSON to the test server. The copies drift apart: phone prefixes and random sources differ. Account setup should live in one shared place that every test uses the same way.

In ExportTests, SignIn(out phone) makes a phone number from "16" plus a new System.Random value. It then calls sendMsgCode with type 800, calls reg with ProgramBoot.Server.Code(phone, 800), and signs in through ProgramBoot.SignIn(phone, "secret1"). It returns an action that calls ProgramBoot.SignIn() again. A private Call helper wraps WebClient to post JSON. FilterTests has its own copies of both. UserCentreTests also has its own SignIn, with a locked static Random and a "15" prefix, and AccountTests has a separate Account helper. Any change to how registration works has to be made in every one of them.

I'll have SignIn take its phone from a shared SignInNew on ProgramBoot and drop this file's Call. The other test classes reach the shared helpers through using static ProgramBoot. SignIn keeps its out parameter and its return value, so the callers here stay as they are. I still need to check that ExportTests either brings ProgramBoot's members into scope or names them in full, and that nothing else in this file calls Call. A test should check that two sign-ins in a row get different phones and that Orders(phone) still finds that account's orders.